Two things in the main window need fixing. First, its title bar shows the active screen's title only when a screen becomes active. When a screen renames itself afterwards, as a report does once it has run, the main title goes stale. It should always end with the active screen's current title. Second, Tools > Year-End Process only works if the next period's company already exists, so the user must first make it with File > New. If no database of the given name exists, the process should create that company for the following year and then carry the balances into it.

Today the main window sets its caption in the handler that runs when the active screen changes: it shows a wait cursor, calls SyncHelpWithActiveWindow, then SetCaptions. After that nothing follows the child's title. A report that first shows a generic title and later sets one such as "Stock Item Monthly Summary: Gadget B" leaves the main caption behind. I will subscribe to the active child's TextChanged in that same handler. Because a screen can be activated many times, I first remove the handler and then add it, so a child never holds two subscriptions. The new handler only calls SetCaptions when the sender is still the active child, which stops a background screen renaming itself from retitling the main window. I prefer this to having each report call into the main form, since it covers every screen without touching them.

The year-end command reads a database name and hands GetDatabase() and that name straight to YearEndProcess. Its summary says the destination is made with File > New, so a name with no database behind it has nothing to carry into. I will first count matching rows in master..sysdatabases. If there are none, I create the company the way a new one is made, through the setup assistant's CreateNewCompany and PostCreateTasks, without showing the wizard. Its features describe the year after this company's last period: the start and books-beginning dates are the day after MAX(EndDate) in tblAccountingPeriods, and the end is that last day plus one year.

Creating a company probably switches the open database to the new one. So I keep the source name before I start, read the destination back from GetDatabase() afterwards in case the name was adjusted, and set gCompany.Database back to the source so the current company stays open. The new company is still the one opened next. If CreateNewCompany fails, the command returns without running the carry-forward. The final message still names the destination. Whether the sysdatabases name comparison follows the server's case rules still needs a look.

The tests should pin down that after a report opens and titles itself, its Text is the expected title and main.Text ends with " - " plus that title. This should hold both for the re-order status report and for the monthly summary opened from the gallery. For the year-end path, a test should give a name with no database and check three things: a company is created whose period starts the day after the source's last period, the balances arrive there, and the source is still the open company.